When we import a Zuken CR5000 PCB, copper primitives that belong to a net are added to their container but come out of the importer with no net, even though a net of the same name is imported. Each such primitive needs to carry its imported net so connectivity is preserved in the Altium design.

Today this importer already has SetNetToPrimitive, which calls SetState_Net on an Altium primitive, and AltiumNetByZukenNet, which maps a Zuken net to its imported counterpart. Nothing ties them to the moment a primitive is placed, though. AddPrimitiveToContainer comes from the base class and only inserts the primitive into its container. So copper whose PCBPrimitive has a Net reaches the board with no net. I'll override AddPrimitiveToContainer, call the base first so insertion behaves exactly as before, and then assign the net. Doing it at this one choke point avoids repeating the same step in every place that creates tracks, arcs, fills or vias.

There are edge cases. The Zuken primitive or its Net can be null, and the lookup may find no Altium net. In each of those cases I'll skip the assignment rather than fail. I should check that nothing else later overwrites or clears the net. A test should import a board with netted copper and assert that each primitive's net name matches its source net, while un-netted copper stays netless.